On Mono, after a user confirms the input box with OK, the application's other windows stay disabled. They should be usable again once the box is dismissed, the same way they are after Cancel or Escape, so the viewer does not appear frozen.

Show builds the input box and calls ShowDialog, which blocks until the dialog ends. In the OK path, when the text is non-empty, the handler stores textBox1.Text in strRet and then only calls newInputBox.Dispose(), on the idea that disposing the modal form ends ShowDialog. On .NET that works. On Mono, a modal form that is only disposed, never closed, apparently skips the modal teardown, so the owner windows are never re-enabled. Cancel avoids this because it closes the form through its DialogResult.

The fix is to call newInputBox.Close() just before Dispose. I keep Dispose so resources are still freed, and I prefer this over setting a DialogResult, since OK is really handled in code. Cancel and Escape stay as they are. The comments near ShowDialog and in the handler should now say "closes" instead of "disposes". A test should check that after OK, Show returns the entered text and the main window accepts input again on Mono.